Evidence messages currently report a top-level category that does not match the prefix on their names. SCF_ messages are filed under a long "SortRowsCommonFunctions" category, KIS_ messages under a broad "ProcessUnitRelated" one, and ECA_ messages under "ProcessUnitExpandCa". Anyone who filters, groups or looks up messages by category has to know this mapping. We want each message's top-level kind to be the short prefix its name already carries, so the category and the specific message kind line up. Every SCF_InvalidKeOffsetFound constructor should report the SCF category.

Each of the three constructors of SCF_InvalidKeOffsetFoundMessage passes EvidenceMessageKind.SortRowsCommonFunctions to the EvidenceMessage base, together with SortRowsCommonFunctionsMessageKind.SCF_InvalidKeOffsetFound and true. The specific kind already uses the SCF_ prefix, but the category uses the long name. The same gap exists across the message family: KIS_ messages use ProcessUnitRelated and ECA_ messages use ProcessUnitExpandCa. So the category cannot be read off the message name.

The fix is to have the enum expose prefix-named members (SCF, KIS, ECA) and to pass those from every constructor. One option would be to leave the old members in and alias them. I would rather switch every caller to the short name so there is one spelling per category. Everything else in the constructors stays as it is. That covers the boolean flag, the pin handling (null ControlDataKind for Position-based pins, and clearing pins when the tuple list is null) and the recorded selection queries. Only the first base argument changes, and it must change in all three overloads. Otherwise the overloads would disagree about the category of the same message.

Other work follows from this. The enum definition has to gain the new members, and I still need to check whether the old ones go away. I also need to look at anything that maps or persists the category: serialization, resources keyed by category name, and switch statements. A test should build each overload of this message and assert that its category is EvidenceMessageKind.SCF. Its specific kind and flag should stay the same as before.